When the Configurator opens, the unit tree shows the "Standard" root but none of the units saved beneath it. Units dropped under Standard, or under other units, are written to the database, yet the next time the tree is built they do not come back. This makes it look as if the configuration was lost, and it invites the user to build the same tree again. When the tree is loaded, the whole stored unit hierarchy under the root should appear, nested to any depth and in the shape it was saved. Units that have only just been dropped and not yet saved should not pull in any children.

Today the constructors of GTTreeViewUnitItem only set identity and type. The group constructor picks Id 0 or the group's id and then sets GroupingType, and nothing else. The constructor that takes a GTTreeViewUnitItemDto does the same with the child's unit. Nothing ever asks the database for a node's stored children. There is already a factory, CreateNewUnitFromtChild, that turns a DTO into a child item, but no code feeds it during loading. So the root comes up empty. The stored rows in TblMultiUnitAggregation refer to their parent by AncestorId, with -1 for Standard, and are never read back.

I want each node to load its own children in its constructor. A small private helper will call SutDbContext.Db.GetChildUnits(Id) and add a child built by CreateNewUnitFromtChild for each row. Each child is built with the DTO constructor, which calls the helper again, so the recursion rebuilds the tree to any depth without a separate walker. I materialise the query with ToList before recursing, so no query is still open while nested lookups run. The constructor chain runs the private constructor first, so Children should already exist when the body adds to it; that is worth a quick check.

A group dropped on the tree as new has Id 0 and no row yet. It must not query, because it has nothing stored and a lookup by 0 could match stray rows. A cycle in the stored ancestors would recurse without end, but stored data should always form a tree. Roles and projects come from the project aggregation, not from here, and their read now filters on AncestorType. A test should store a unit under -1 with a role and a project beneath it, and read each level back by its ancestor.